When a database operation in the config tools fails with an SQL error before the statement object exists, for example when the connection itself cannot be opened, the error handler crashes with a null reference. The real SQL error is then never logged or shown. The handlers should cope with a missing statement and still report the original failure.

In three catch blocks for System.Data.SqlClient.SqlException, the handler first calls stmt.Close(). Two of them then try stmt.Rollback() inside their own try/catch. If the exception is thrown before stmt is assigned, probably while the connection or statement is being set up, stmt is null. Close() then throws a NullReferenceException out of the catch block, so Logs.Log and TorlafenMessageBox.Show never run. The rollback call would hit the same null, but its inner catch would turn that into a misleading "rollback failed" report.

I am guarding both calls with a null check instead of moving Close into a finally. That keeps the existing order and the rollback reporting exactly as they are, and it touches nothing outside the handlers. I still need to check where stmt is declared and assigned so I can confirm it starts as null. A test should force an SqlException before stmt is created and assert that the original error is logged and shown, with no NullReferenceException and no spurious rollback error.